The data engine refers to object kinds through a single ObjectType enumeration, but the code uses several competing naming styles for the same kinds: an "Asset" suffix on some, all-caps with underscores on others, and mixed "Ig"/"IG" casing elsewhere. The enumeration is being consolidated to one naming scheme, and this file still uses the old names, so it no longer lines up with the rest of the engine. The references here need to use the consolidated names so the project builds. Pasting, decoding, PG encoding and window-to-graphic lookup must behave exactly as they do today.

This file dispatches on ObjectType in several places. The paste/child-name logic switches on the parent's type and checks that the destination parent is an IGAsset, PGAsset or TextSTAsset. One path runs PGEncode only for PG assets. The window lookup first tries the window's parent as an effect sequence and walks up to the IG graphic. If that fails, it tries a PG epoch and then its PG parent. The decode and add-info routines branch on IG, PG and TextST assets. All of these use the old member names: IGAsset, PGAsset, TextSTAsset, EFFECT_SEQUENCE and IGPGEpoch.

The enumeration is moving to a single scheme: short top-level names IG, PG and TextST, and prefixed child names such as IGEpoch, IGEffectSequence, IGPage and PGEpoch. The other data-engine files are being moved to it at the same time. Once the old members are gone, every reference here stops compiling. So the job is mechanical: replace each stale name with its consolidated equivalent and keep the logic the same.

I could keep the old names as aliases with equal values so this file could stay put. I don't want that, because it keeps two vocabularies alive. It also creates a trap: a switch that ended up naming both an alias and its target would have duplicate case labels. Renaming the call sites outright leaves one spelling per kind.

The mapping needs care in a few places. In the effect-sequence branch, GetUpstreamAssetObject receives the type of the sequence's parent and the type to stop at. The parent is an IG epoch, so the start type becomes IGEpoch and the target becomes IG. The PG branch already uses PGEpoch and only its GetAsset target changes to PG. The PGEncode call takes the type as its first argument, so that becomes PG as well, in step with the ObjectType guard in front of it. The IG branch of the decode routine still replaces the caller's sound list through ref before IGDecode. The TextST branch still sets the graphic asset parameters first. BDMV_FONT is not touched in this file. I should still check whether it is part of the consolidation elsewhere.

Outside this file, the enumeration definition and every other consumer have to agree. That includes the remove-index logic, the window-add and graphic-parameter code, and the asset-removal code. I should search the whole solution, including UI projects, for any remaining old spellings. I also need to check anything that persists ObjectType by name rather than by value, such as serialized project files or string comparisons. A rename there would change stored data, while numeric storage would not.

A test should show that behaviour is unchanged. Pasting IG, PG and TextST children onto a parent of the wrong kind should still return early, and onto the right kind should still collect child names. Decoding each of the three asset kinds should still reach the matching decoder, and only IG should refresh the sound list. A window under an IG effect sequence should still resolve to its IG graphic, and a window under a PG epoch to its PG graphic. Only PG assets should go through PGEncode.